The host can play the intro, world select, loading and webview scenes, but it cannot play the game scene. When the loading scene finishes and asks for "Game", the run ends with a note that the scene has no builder. So nothing past world creation can be exercised. Creating a world, loading it back, autosave, pause, the home button and the jelly eyes all stay untestable. The host should build a playable game scene, so that a run carries on from loading into the game and can return to the world select.

Right now the scene builders register "Intro", "WorldSelect", "Loading" and the webview, each through Player.RegisterScene. "Game" has no entry, so when the loading scene hands over, the player logs that the scene has no builder and ends the run. The world select and loading tests depend on that: they wait for QuitRequested and check that log line. Once a game builder exists, they should instead wait until ActiveScene is "Game", and the world-select test can also check the created world and the red jelly it starts with.

Like the other builders, this one only has to create what the game code actually reaches and bind the references it dereferences. The Jellies root already exists as a prefab under Resources ("Game/Jellies"), so I instantiate it and keep its own children. I fill in the data that it loads at runtime: the mesh library, the blueprints from Resources.LoadAll, the particle effect template, and the sound assets. I add a FadeQuad with a MeshRenderer, as the loading scene does. The world camera gets a GameCamera on the existing main camera, with a SkyQuad renderer. A separate orthographic camera carries GUICamera. The GUIManager needs its home button, its toolbar with an active marker, the default item, the draw item with its pen parts, a scroll ball and a background plate. Each of those gets an Art placeholder wherever the code sizes or shows it. The toolbar field is spelled DefualtItem; the spelling is unclear, but I keep it as it is, since it is the code's own field name.

Pool templates should not show up in the scene. I put them under a "Templates" object that starts inactive. The JellyEye template needs its eye root, both lids and the pupil. It also needs an Animation component holding every clip name the eye plays, because a missing clip would probably throw or stall the eye's states. Each clip is blank and a quarter second long. The eyes live under their own transform, which the pool's JellyEyesTransform points at.

The particle hub and the audio hub have many fields of one effect type or one loop type. Naming each field by hand would be long and would break whenever a field is added. A small reflection helper, Bind, instead sets every public field whose type exactly matches one of the given values. That fits the rule that every effect is the one blank particle effect and every sound the one blank sound. It checks for an exact type match, not assignability, so a field typed as a base class stays unset. I should check that the hubs declare the concrete types. The helper looks at public fields, both instance and static, which is probably where these hubs keep their references.

The order of the steps matters a little. The DrawItem has to exist before it goes into LeftItems. The PenBody needs a MeshFilter with a mesh because the pen code probably reads its bounds. The ActiveMarker also gets a MeshFilter.

The tests should pin down the following. Entering the game creates a world and loads it back with the camera position, the realm and the characters restored. Autosave writes the section file within the time allowed, and pausing writes the screenshot and the inventory. A fresh start shows the same jellies and draws them. Tapping the home button saves and returns to the world select with FromWorld set. Eyes appear on a jelly that is in view. The world select and loading tests need their new assertions as described above.